When an active-ability mechanic has a configured duration of zero, its effects are applied on use but are never cancelled, so they stay on for the rest of the battle. Whether the mechanic is running should not depend on the turn counter, and zero-duration effects should end normally.

Right now the event handler treats the mechanic as inactive whenever `turns == 0`. `ActivateMechanics` sets `turns` from `info.Duration` and applies the effects through `ApplyForEachEffect`. If `Duration` is zero, activation applies the effects but leaves `turns` at zero. The early return then skips the FINISH_TURN branch. That branch probably counts down and calls `DeactivateMechanics`, so `Effect.Cancel` is never reached. The counter is doing two jobs, remaining turns and "is running", and it gets both wrong at zero.

I'll add an explicit `active` flag. It is set in `ActivateMechanics`, cleared in `DeactivateMechanics`, and used in place of the `turns == 0` guard. `turns` keeps its meaning as a countdown. I'd rather not clamp the duration to at least one, because that would quietly change configured behaviour.

I still need to check that the FINISH_TURN branch deactivates correctly when `turns` starts at zero, for example that it uses `<= 0` rather than an exact match after decrementing. A test should use a zero-duration mechanic and show its effects are cancelled at the first FINISH_TURN. It should also show that a normal duration still expires on time, and that re-activating after deactivation works.